When the installer grants a permission on a file or directory and the install is rolled back, the ACL that gets restored is the one with the new rule already in it, so rollback never actually removes the granted access. Rollback should put back the access rules that were in place before the installer changed them, for both files and directories.

Today, in both the file branch and the directory branch, I read the ACL with GetAccessControl and assign that same object to origFileSystemSecurity. Then I call SetAccessRule on fs and write it back. Since the saved "original" is the same instance, it already holds the new rule, and Rollback writes back the changed ACL. The existing comment even says so. The fix is to snapshot the access rules before mutating. I could re-read the ACL from disk with a second GetAccessControl call, but a cheaper and clearer way is to build a fresh FileSecurity or DirectorySecurity and copy in the SDDL form of fs's Access section. I limit it to AccessControlSections.Access because that is the only part SetAccessRule touches. Copying owner or audit sections might need extra privileges to read or write.

Rollback presumably applies origFileSystemSecurity with Set*AccessControl. That still needs a look to be sure it writes only the sections the copy carries, so it doesn't clear the owner or group. A test should grant a rule to an identity that had none, roll back, and assert that the identity has no rule again. It should also cover an identity that already had an Allow rule, since SetAccessRule replaces it, and check that the earlier rule comes back. Both cases should be run for files and for directories.